When the service runs behind FastCGI or Mono's server, request headers whose names contain underscores, such as txn_id and module_code, arrive spelled with hyphens. The operations look them up by the underscore name and miss them. Clients sending these headers should get the same results under every host.

The operations read headers like txn_id and module_code by their underscore names. Under FastCGI the header reaches us as HTTP_TXN_ID, and Mono's server then presents it as "Txn-Id", so that lookup comes back empty. BeforeInvoke in HttpContextBehavior already runs ahead of every operation, so it is a natural place to normalise once. I'd rather not teach each operation to try both spellings. I take the HttpRequestMessageProperty from the message properties, when there is one, and for every header key containing "-" I add a copy under the name with "-" replaced by "_". I only add it when no header already exists under that name, so a real underscore header wins. I iterate AllKeys, a snapshot, so adding to the collection inside the loop is fine. Header lookup should be case-insensitive, so "Txn_Id" ought to match "txn_id", but that still needs a check on the actual host.

For a test, the request helper needs to send header names with underscores as they are. It currently builds names from anonymous-object properties and turns "_" into "-", so I'm letting it take a dictionary too. The test should send txn_id and module_code values and assert that the echoed txn_id and the filtered module_code come back.